The legacy exchange family names are inconsistent across the exchange windows: Account, DailyMarket, TradesHistory, AccountReview, Parameter. The Current Export window's trade-date zone and currency inputs have to keep working once the family is renamed to Accounts, so one consistent set of names is used everywhere.

The Current Export window decides which inputs are editable from Family. ZoneInput is enabled when the window is ready and the family is Account or Trades. CurrencyInput is enabled only for Account. The LegacyExchangeFamily enum is being moved to a single naming scheme: Accounts, Daily, Trades, Parameters, Contracts. Any comparison against the old Account member will stop compiling, so it has to follow the rename. I am only switching the member name and leaving the conditions alone. The comment still says Account and Trades, which matches the meaning. The rule is unchanged: zone for Accounts and Trades, currency for Accounts only.

Other windows also compare against DailyMarket, TradesHistory, AccountReview and Parameter, and those move in the same step. Reader calls that pass a family, such as LegacyExchangeReader.ReadAsync, probably need checking too. A test should pin that ZoneInput is enabled for Accounts and Trades, CurrencyInput only for Accounts, and both are disabled for the other families or when the window is not ready.